The scripting wrapper classes (LinkList, and likewise BatchSet, PPSystem, Drawing and others) call a cleanup step from Dispose, but nothing frees the native script object behind them. The reference-adding helper also has an unclear name. Wrappers should release their native object once on dispose, and derived link-list wrappers should be constructible.

Right now Dispose in LinkList calls this.Cleanup() and then GC.SuppressFinalize. I need to check whether that Cleanup resolves to anything that actually lets go of fScriptObj. I suspect nothing hands the native CcgSSLLBase back to the scripting side. I'll give each wrapper its own private Cleanup. It forwards this, the pointer cast to CssObject*, fSubscriber and fDependencies to ScriptObject.Cleanup, then sets fScriptObj to null. It has to be private and per class because subclasses like LLByType, LLUnitName, PriceTable and Unit hide the base pointer with their own typed fScriptObj. Each class must clear the field it owns. The null guard makes a second Dispose do nothing.

In the same pass I'm renaming Module1.eal to AddReference at every call site. That covers both the AddSubscriber-style paths and the typed SetScriptObj overrides, so Module1's definition needs the same rename. LinkList also gets a protected parameterless constructor, so derived link lists can chain to it before SetScriptObj runs.

Tests should check two things. Disposing twice must not call ScriptObject.Cleanup again. Every AddReference must be matched by exactly one release.